The internet connectivity check in the main application's web access code cannot be used off Windows or in restricted networks. It calls WinINet directly. Under mono there is no wininet.dll, so the check fails outright instead of falling back to an HTTP probe. The probe address and the two reachability addresses (a public site and our backend) are hard-coded. Environments behind proxies, with blocked public sites, or pointing at a different backend therefore get wrong answers. I want the check to work under mono and want each address to be overridable through configuration or the command line, with today's values as defaults.

Right now the connection check calls InternetGetConnectedState through DllImport on wininet.dll. If that returns true, the result is cached as connected. Otherwise it opens a web client against a fixed vendor URL and treats a successful OpenRead as connected. The GoogleUrl and RalvenorUrl constants are also fixed strings. On mono the P/Invoke throws DllNotFoundException, which, as far as I can see, is not caught around that call. I still need to confirm what the surrounding code does with it. In any case the HTTP fallback never gets a chance to run.

I'll wrap the native call in a small helper that returns false when the DLL is missing. The existing HTTP probe then decides, and the control flow stays as it is. I won't try platform detection, because catching the specific exception is narrower and also covers odd Windows setups. For the addresses, I'll turn the constants into static properties that read a named setting through PersistanceHelper.RestoreValue, convert it with ConvertHelper.ToString, and fall back to the current literal when the value is null or empty. That way existing installs behave exactly as before. The properties are read on each access, so a changed setting takes effect without a restart, provided RestoreValue reflects it. I should check how expensive that lookup is, since the check runs at most every 120 seconds unless forced. The setting names need to be documented for users: connectionCheckUrl, publicHttpCheckUrl and makerHttpCheckUrl.

The TaskBarBuddy copy of this class needs the same treatment with its own defaults. Tests should establish that an empty or missing setting yields the default URL, that a configured value is used, and that a missing WinINet results in the HTTP probe being attempted rather than an exception.